Under Mono, the accounting report forms show stale results. Each time a report is run, the form replaces the data behind the grid's binding source, but the grid keeps the columns and rows from the previous run instead of showing the new ones. Reports must show fresh, correct data on every run under Mono, as they already do on .NET. This matters because users read and export these grids.

The exportable form base class currently only exports its grid to Excel. The report forms that inherit from it bind each DataGridView to a BindingSource and, on every run, swap that BindingSource's DataSource. On .NET the grid picks up the new schema and rows. Mono's DataGridView does not, and keeps its old columns and rows. Fixing each report form separately would scatter the same workaround across many handlers. So I want it once, in the base class's OnLoad, gated on Type.GetType("Mono.Runtime") so .NET behaviour stays exactly as it is. There I walk the control tree with an explicit stack, because grids can sit inside panels or tabs. For each grid I hook the BindingSource it shows. When that BindingSource's DataSource changes, I set the grid's DataSource to null and then back to the BindingSource, which forces Mono to rebuild the grid.

There are a few edge cases. A grid may be given a different BindingSource later, so I also listen to the grid's DataSourceChanged and hook the new one. Each grid/BindingSource pair should be subscribed only once, so I track the pairs in a set. The nulling and reassigning fires DataSourceChanged again, but the set keeps that from adding a duplicate handler. If the grid no longer shows that BindingSource, the handler does nothing. A test should run a report twice with different data and check that the grid's columns and rows reflect the second run.